The HTML template classes fetch system values through a mix of accessors on GARRERIAMain.SystemVars: GetGlobalVar, GetSysVar, GetSysVarValue and GetSessionVar, depending on who wrote each template. This template's GetParameter uses two of them in one method. Reading one kind of value through several entry points makes the templates hard to follow and hard to keep consistent. The templates should all read system values through one accessor, so that every placeholder is resolved the same way. Each parameter name should still look up the same key and return the same trimmed text as today.

GetParameter here first reads STD_DBSYSDATE through GetGlobalVar into strCurrentDate. It then switches on paraname and returns GetSysVar(key).ToString().Trim() for SYSDATE, CUST_SIG, USER_SIG, REPORT_NAME, STATUS_WATTING, STATUS_CHECK and STATUS_APPROVED. The other template classes do the same job with GetSysVarValue or GetSessionVar, and some of them also call ResourceManager.GetString. So the same kind of lookup has several spellings. The fix is to route all of them through a single accessor, GetSystemVar, across the templates at once.

I am not adding a local helper or wrapping the switch in a dictionary, even though the repeated ToString().Trim() pattern invites it. The goal is a mechanical, reviewable swap of the accessor that keeps every key string and every Trim call exactly as it is. Rewriting the structure in the same pass would blur that. CUST_SIG, USER_SIG, REPORT_NAME and STATUS_WATTING all read STD_DBSYSDATE, which looks questionable. That deserves its own look rather than being changed quietly here.

Before switching, I need to confirm that GetSystemVar resolves keys the way GetGlobalVar and GetSysVar did. That covers the source it reads and what it returns for a missing key. Every call chains ToString() directly, so a null result would throw where the old path may not have. The other templates, and the ResourceManager calls that move to GetLocalizedText, need the same swap so nothing is left on the old accessors. A test should check that each paraname in the switch returns the trimmed value stored under its key. It should also check that an unknown name still falls through to the default branch.